Opening a saved setup file loses the fuel and ignition compensation input settings: the invert flag ends up in the filter setting, and the invert flag keeps its old value. Opening a file saved in an older layout also leaves every setting that layout does not hold at whatever was loaded before, so the result depends on what was open earlier. Opening a file should give back exactly what was saved. Settings an older file lacks should come up at their normal start-up defaults. Otherwise a tune silently picks up stale values from a different setup.

The file reader in frmMain has two slips in the digital input compensation block. After digitalInputFuelCompEnable and digitalInputFuelCompFilter it reads one more byte into digitalInputFuelCompFilter. That overwrites the filter with what is really the invert flag, and digitalInputFuelCompInvertFlag is never set. The ignition block makes the same mistake with digitalInputIgnCompFilter. The byte count is right, so the rest of the stream stays aligned, which is probably why nobody noticed. The fix is to send the third byte of each block to its InvertFlag field. Nothing after it moves.

The second issue is older layouts. The reader leaves any field a layout does not carry at its current value in frmGlobal.engineData, so it keeps the values of whatever file or session came before. I want those fields set to the same start-up values InitData gives. I considered calling InitData wholesale before reading. I'd rather not, because it probably sets more than the fields the file holds. I also need to confirm what else it touches. Zeroing the structure is wrong as well, because many defaults are not zero. Compensation arrays sit at 100 percent, oilInjectionPulseWidth is 160, and the temperature calibrations are 266 and 2012. So I'll write a routine inside the With block that sets only the missing fields, using the same unit helpers InitData uses, such as PercentToEcuUnits, TemperatureToEcuUnits, PressureToEcuUnits, AngleToEcuUnits and TimeToEcuUnits.

The routine takes the layout flag plus one. Each older layout lacks everything the newer ones added, so the steps are sequential `If fixVersion <= n` checks rather than a Select Case. The first step covers the speed limiter, charge-time table, out-of-range sensor values, CAN and analog calibration, pComp, the PWM closed-loop fields and the digital input compensation, among others. The second step adds the PWM feed-forward arrays, adaptive IAC and the decel base and rate arrays. The third adds decel time and compensation arrays, temperature calibration, lambda transport, IAC update rates and oil injection. A file in the newest layout passes none of the checks and is left alone. The cost is that these values now live in two places, and whoever changes InitData has to change them here too. I'll keep the order close to the file layout so that is easier.

Loop bounds matter. dataAcqSaveList is reset only at 15 to 19 and 20 to 22, the indices each layout added. canBusChannelList is reset only from index 2 to 4, so the entries an older file does carry are not clobbered. Elsewhere I use UBound on pwm and pComp so the loops follow the array sizes.

The open path has to call this with the layout byte plus one. I still need to check whether a call is already in place and make sure it runs after the read, not before. If it ran first, the reader would overwrite the defaults with spare bytes.

A test should save a file with a non-default digitalInputFuelCompFilter and digitalInputFuelCompInvertFlag, open it, and see both come back unchanged. It should also rewrite a saved file as layout 2 and open it. That means setting the layout byte and swapping the 320 bytes layout 3 added for the 202 spare bytes layout 2 holds. After that, a third-step field such as oilInjectionPulseWidth should be back at 160 even if it was set otherwise beforehand, while earlier-layout fields keep their saved values.